The routine that refreshes the interrupt indicator LEDs from the BMA222 status bytes passes bare numbers (1, 2, 4, 16, 32, 64, 128) to pick out each flag. The only record of which number is which interrupt is a comment above the calls, so a typo or a misplaced mask would go unnoticed and be hard to spot in review. Please make each mask self-describing by interrupt name, defined once, so the LED updates read clearly and are easy to check. Every LED must keep lighting for exactly the same status bit as it does today.

Right now the update method sets Led_Low, Led_High, Led_Slope, Led_DTap, Led_STap, Led_Orient and Led_Flat from v_IntStatus1_u8r, and Led_Interrupt1, Led_Interrupt2 and Led_Data from v_IntStatus2_u8r. Each one goes through GetInterruptBitValue with a literal mask. The comment above spells out the mapping. In status 1, 1 is low, 2 high, 4 slope, 16 double tap, 32 single tap, 64 orient and 128 flat. In status 2, 1 and 2 are the interrupt pins and 128 is data. Nothing in the code ties a number to its meaning. Both bytes reuse 1, 2 and 128, so a copied line could silently read the wrong flag.

I'll give each mask a name: Low_Int, High_Int, Slope_Int, DTap_Int, STap_Int, Orient_Int and Flat_Int for status 1, and Int1, Int2 and Data_Int for status 2. Every call then passes a name instead of a number. The values have to match the comment exactly. They also need a type that GetInterruptBitValue's mask parameter accepts without a cast, so I'll check that signature before picking the type. No other file needs to change, so I'll declare them as constants in this class, probably near the other members. An enum is an option, but every call site would then need a cast, and the names have to work as plain mask values against the raw status byte. Simple constants fit better. I'll keep the names short and consistent with the existing Led_ names.

The orient branch is left alone. It still decodes bits 5..4 of the orient byte once Led_Orient is active, and that part has no mask literals to rename. I'll keep the existing comment, since it documents the register layout. Status 1 has no mask of 8, so I won't invent a constant for it. Status 2 only uses 1, 2 and 128.

A test should feed chosen status bytes and confirm each LED tracks its own bit and nothing else. Status 1 set to 0x04 should light only Led_Slope, and 0x80 only Led_Flat. Status 2 set to 0x02 should light only Led_Interrupt2. Setting every bit in both bytes should light every LED. This proves behavior is unchanged and catches a constant given the wrong value.